Several test classes each keep their own copy of the four calls that MapLevelNode.PlayLevel makes to start a level. These are the level description, PlayerData.LevelLoaded, MapProgressController.CurrentLevelID and the SceneLoader's Game scene load. Two of those classes also copy a helper that finds a screen pixel for a board cell. The copies can drift apart. There should be one shared way for tests to start a level and to locate a cell on screen.

Today QaTests writes out PlayLevel's steps inline in two tests. It builds the LevelDescription for "001", calls PlayerData.Instance.LevelLoaded, sets MapProgressController.Instance.CurrentLevelID, and asks SceneLoader to DownloadAndLoadScene("Game", ...). LevelJobTests, GameSceneTests and TutorialTests each have their own private version of the same steps. TutorialTests' copy even calls them in a different order, which shows how these copies drift. GameSceneTests and TutorialTests also each hold an identical ScreenOf scan over the screen grid. I'm moving both helpers onto GameSession as public statics, since every test already drives the game through GameSession. LoadLevel uses the GameSceneTests ordering, which builds the description first. ScreenOf there uses Match3Controller.Instance directly, because GameSession has no M3 shorthand.

In this file the two tests now call GameSession.LoadLevel("001"), and their RunUntil waits stay exactly as they are. GameSceneTests and TutorialTests can drop their copies and import GameSession with using static, so their call sites keep the short names. TutorialTests' Play("002") becomes LoadLevel("002"). LevelJobTests keeps its wrapper because that wrapper also waits on the board, but it now delegates to GameSession.LoadLevel. No behaviour should change. The existing tests, including the tutorial's first stage appearing after level 002 loads, are what confirm that the shared helpers behave like the copies they replace.